The level tests check that a coin box pays out its coins and that a power-up box puts its item above it. The extra-life, fire-flower and key boxes are never exercised. Each of those should be hit in level 1_1, with a check that it spawns its item where expected.

The current test in LevelTests plays 1_1. It jumps into the coin box until it turns empty, then into the PowerUpBox, and asserts that PowerUp(Clone) sits at y 2.8. The level only offers the boxes the test already uses, so I first place three more ItemBox entries in the scene builder at x 36, 38 and 40. Their types are PowerExtra, Flower_Fire and Keys. Spacing them two units apart lets one loop put the hero under each box in turn, press Jump, wait 20 frames, and look up ExtraLife(Clone), FireFlower(Clone) and Key(Clone) by name.

For each item I pin the x position to the box's column rather than copying the 2.8 height check from the power-up. The aim is to prove each box spawned its own item directly over itself. The test name should cover all the non-coin boxes.

Debugging spawn positions blind is painful. I also extend the console dump to list each part in autoMaps.listObjects with its children's names and positions, skipping null entries, and to print the camera position next to the hero.